The private helper that maps a Dolby lossless track's sub sampling frequency to an MLP sampling rate code has a misspelled name: "Samling" where "Sampling" belongs. The typo also appears in a nearby comment. It makes the method hard to find by search and looks sloppy. Correct the spelling everywhere it occurs, with no change in behaviour.

Today ConvertToMlpSamlingRateCode takes an AudioDDLossless and returns an Ac3Audio.MlpSamplingRate. Its local starts at MLP_NOT_USED, and the summary says it returns NO_NEED unless the sub sampling frequency code indexes 48, 96 or 192 kHz. The method is private. I am renaming it to ConvertToMlpSamplingRateCode and fixing the comment above its call site, where the result is passed to stream_AC3.SetMlpSamplingRate. I leave the body alone, so the mapping and the defaults do not change.

The comment warns that the as-cast yields null for a non-lossless asset, and the method then fails when it reads the frequency code. That behaviour belongs to a separate fix, so this rename leaves it as is. Because the method is private, any remaining callers should be in this class, but I still search the project for the old spelling, including reflection strings and documentation. No new test is needed: compiling is enough to show every reference was updated, and existing coverage of the 48, 96 and 192 kHz mapping should pass unchanged.